When a customer uses a coupon code with a limited number of uses for the first time, checking out does not count that use. The remaining count stays the same, so limited coupons can be used more often than intended. Each order should reduce the count by one.

When an order applies a coupon, the code builds one SQL batch in execSQL. It reads the user's existing usage from [user_field] with ftype=2. If no row exists (coupon_list is null), it adds an insert with fvalue '1'. Otherwise it increments the stored count. The insert string has no trailing semicolon, so whatever execSQL appends next is probably joined straight onto the end of the VALUES clause. That would break the batch for a first-time user, and the climit change on [coupon_code] never lands. The else branch probably already ends its statement correctly, so only the insert needs the terminator. Adding the semicolon is the smallest fix. Running the statements separately would change how this batch is executed for no real gain.

The test should cover the first-use path. An admin saves a coupon through the mcoupon save endpoint with climit=5 and limit_order=1. A fresh funded user, who has no prior [user_field] row, checks out with that code. The checkout should return success with an order id, and climit should then read 4.